The vector types' TryParse cannot read back what their own ToString produces. ToString wraps the values in parentheses, so a string like "(1,2)" fails to parse. Round-tripping a vector through its string form should work for both the two- and three-component parsers.

Right now the two-component TryParse splits the raw input on commas and then parses each piece as a float. A ToString result starts with "(" and ends with ")", so the first piece is "(1" and the last ends in ")", and float parsing fails. The existing comment even calls this out. The three-component parser splits the same way, so it probably fails on its own ToString output too. I'll strip leading and trailing parentheses before splitting in both methods. That keeps bare input like "1,2,3" working, and it leaves the component-count checks and the per-piece parsing alone. Trim only removes characters at the ends, so inner content is untouched. A lone "(" or ")" on one end is also accepted, which seems harmless.

The existing test asserts that "(1,2)" fails, and that has to flip. Tests should round-trip a Vector3Class and a Vector2Class through ToString, including a fractional and a negative component. They should also confirm that "1" with too few components still returns false.